The test suite drives the ajax host over HTTP, but nothing exercises DataService's GetPagerData, which is the call the grids use to page through a pager kept in the session. We want end-to-end tests that fetch a page of a session-held pager and confirm that query parameters are validated on the way in. A query value above its declared maximum must be refused with a clear message. That keeps grid paging and its validation from regressing unnoticed.

The test helper service already has KeepPager, which stores a NumberPager in the session under the given id. Until now nothing has requested data back from that pager through DataService. For such a test to say anything, the pager needs predictable behaviour. It should hold the numbers 1 through a count, 5 by default. SetQueryParams should turn the incoming hash into a typed query with ConvertToType, so that a [MaxValue(10)] rule on Count actually runs. GetItemList returns the slice starting at first + 1, capped so it never goes past itemCount.

In the tests, one helper opens a session by posting to KeepPager("numbers") with a fresh CookieContainer. A second helper posts to Galbenia.Web.Script.DataService.ajax/GetPagerData using those cookies, passing pagerId, queryParams, first and count, with null orders and filter. The first test sends null queryParams, first = 1 and count = 2. It should get itemCount 5 and itemList [2, 3], which proves the offset is honoured.

The second test pins down validation. Count 5 with first 0 and count 10 returns all five numbers, so the request past the end is clipped rather than failing. Count 12 on the same session must come back as a 500 whose Message contains "必须小于等于“10”". I check the phrase rather than the whole message, because the surrounding wording probably depends on the validator's template. Both requests share one session to show that a refused query follows an accepted one on the same pager.